The score and soul-counter code in SurvivalManager has redundant casts and doubled parentheses that make simple arithmetic harder to read. Tidy them up so the per-kill score and the animated soul display read clearly. Behaviour must stay exactly the same, including the 8x/10x score-stone multipliers.

In the soul counter update, soulsGainedVisual is an int that gets an explicit (float) cast before it goes into Mathf.Lerp. Lerp takes floats, so C# converts the int on its own and the cast adds nothing. In the kill handler, the score lines wrap enemyKillInfo.score * 10f and * 8f in an extra pair of parentheses inside the (int) cast. Both are noise. Removing them leaves the arithmetic, the truncation and the Ceil rounding unchanged, so the comment's example of 0 toward 100 giving 4.8, shown as 5, still holds.

I'm limiting this to syntactic cleanup rather than reworking the lerp or the score types, because any behaviour change would need its own justification. The same pass goes through AudioManager, dropping an unused itemID local and some temporaries. No new test is needed. An existing check that a kill adds 8x the enemy score, or 10x with the score stone, should still pass, and so should the soul counter converging on soulsGained.